When Save is called a second time on the same command instance, it does not open a fresh connection. It goes down the other branch and uses a connection and transaction that are already disposed. Each Save call should work on its own, whether or not an earlier call on the instance succeeded or failed.

Right now, when Connection is null, Save assigns the property from GetConnection inside a using block. Inside that it opens a transaction, runs the insert through GetConstraintResultsInsert, and commits via the Transaction property. The using blocks dispose the connection and the transaction, but the Connection property keeps pointing at the disposed object, and Transaction probably does too. On the next Save, Connection is not null, so the code drops into the else branch, which treats it as a caller-supplied, still-live connection. The existing comment even says so. This is also how it goes when the first attempt throws.

I'll wrap the owned-connection path in try/finally and reset both Connection and Transaction to null in the finally. That way success and failure both leave the instance as it was before the call. I keep this reset inside the null branch only, so a connection the caller assigned ahead of time is never cleared. I'll also update the comment. A test should call Save twice on one instance and check that each call opens its own connection. It should also check that a throwing insert still leaves both properties null afterwards.